Stopping and then restarting the voice service makes every voice event fire once more per restart. Room joined/left and media added/removed each get handled twice after one stop/start cycle. After a restart, each event should be handled exactly once. The voice processing thread should also keep checking the cancellation that was in effect when that thread was started.

On every successful start, the service subscribes OnRoomJoined, OnRoomLeft, OnMediaAdded and OnMediaRemoved to _odinVoice.Events with +=. It never unsubscribes them, so each stop/start cycle stacks another copy of each delegate, and the existing comment admits this. The simplest fix that keeps the subscription in one place is to unsubscribe each handler with -= right before subscribing it. Removing a delegate that isn't attached is a no-op, so this works on the first start as well. I could unsubscribe in stop instead, but that relies on stop always running. The remove-then-add approach holds no matter how start is reached.

The processing thread's loop currently reads _voiceProcessingCts.Token through the field on every iteration. If the field is swapped, an older thread would start watching the new source and could not be stopped by cancelling its own. I'll capture the token in a local before creating the thread so each thread is tied to its own source. A second start without a stop still leaves the earlier source unreachable, and that comment stays. A test should start, stop and start again, raise each event, and assert the handler runs once.